The startup tests check the Swagger IP whitelist only by calling the middleware by hand, so they never prove the real server pipeline enforces it. That includes the "/FenleVia" path base, the health endpoint staying reachable from any address, and the Swagger document not exposing the Login page. Separately, a plaintext AI provider key left in appsettings.json should be rewritten in encrypted form when the server starts, with a backup taken first. It must still decrypt to the original value, and a corrupted encrypted value must fail loudly. These startup behaviours need coverage.

Today the Swagger test builds an in-memory configuration with `Swagger:RequireIpWhitelist` and `Swagger:AllowedIPs`. It constructs `IpWhitelistMiddleware` directly with a counting delegate and invokes it with hand-made contexts. That checks the middleware's own logic: 10.0.0.6 gets a 403, and the IPv6-mapped form of 10.0.0.5 is let through. It does not show that the middleware is registered in the real startup, or where it sits in the pipeline. It also ignores the path base the app is mounted under, which probably changes what the middleware sees as the request path.

So I want the test to go through the actual program. I'll use a class fixture derived from the shared `ProgramHost`, seeded with the whitelist settings, and pull the `TestServer` out as the registered `IServer`. Then I send requests with `SendAsync`, setting the path and the remote address on the context. The requests use the "/FenleVia/swagger/v1/swagger.json" path, because that is how an operator reaches it. Hitting `/health` from the refused address checks that the whitelist limits only Swagger and does not block everything else. I'm also reading the served document and asserting it contains no `"/Login` path entry, since the login page should not appear in the published API description.

I chose a shared fixture rather than a host per test because starting the program is expensive. It also matters for the second behaviour, which happens once at startup: encrypting a plaintext AI key. The fixture puts `AIProviders:Claude:ApiKey` = "sk-claude" into the settings. The startup code should then rewrite appsettings.json in the test output directory, but only after writing a backup named `appsettings.json.backup.*`. The test asserts exactly one such backup exists, so a second backup or a missing one both fail. It parses the rewritten file and checks that the stored value starts with "Encrypted:".

I don't want to assert anything about the ciphertext itself. The useful contract is the round trip. I resolve `ApiKeyDecryptionService` from a scope via `_host.Get`, dispose the scope afterwards, and check that `DecryptApiKeyIfNeeded` gives back "sk-claude". I also check that an "Encrypted:" prefix followed by base64 of 40 zero bytes throws `InvalidOperationException`. Falling back to returning garbage or the raw string would let a broken key reach the provider unnoticed. The import moves from the network middleware namespace to `NorraRia.Datas.Common.Security`, and I need `System.Text.Json`, the TestHost and hosting server abstractions, and DI extensions.

An edge case is that this test changes a real file on disk that other tests, or later runs, read. The `finally` block copies the backup over appsettings.json and then deletes the backup. That restores the plaintext original and leaves no stray backup for the `Single()` check on the next run. The order matters: copy first, delete second. Still, the fixture starts the host before either test runs, so the file is already rewritten by then. The Swagger test does not touch the file, so ordering between the two tests should not matter.

Other files still need work. The program's startup probably has to perform the encrypt-and-backup step and wire the whitelist under the path base. It also has to keep Login out of the Swagger document. `ProgramHost` needs a constructor that accepts setting overrides, plus the `Get<T>(out scope)` helper. I should check that the backup naming in the startup code matches the `appsettings.json.backup.*` pattern the test globs for.